Adding results to the result database from a result window can merge the wrong rows. Whichever table was last read from the database manager gets merged, not the window's own results. The rows the user sees in that window should be the ones stored.

Each read of Get_Data_Table or Get_Data_Set calls CreateTable, which builds a fresh table and replaces the field dt0. Add_To_Quariria_Database then merges whatever dt0 currently holds into the stored table, skipping rows whose key is already present. Any read that happens between a result window getting its table and the user adding to the database silently changes what gets merged. That read could come from another window, a refresh or the database view. The coupling is only documented in comments, which is fragile.

Rather than guarding the field or avoiding extra reads, I'll have Add_To_Quariria_Database take the table to merge as a parameter named dt0. It shadows the field, so the merge body stays as it is. The comments on Get_Data_Table and the summary need updating. Every caller, probably the result window, has to pass its own table, and I still need to find them all. A test should open a result window, read the database table again, add to the database, and check that the window's rows, and only new keys, arrive.